The ColorPaletteResources projection in Windows.UI.Xaml has no way to lazily build and cache its IColorPaletteResources object reference. Its property accessors depend on that reference, so it needs to be obtained once, on demand, and safely when threads race.

Every accessor in this class, such as ListMedium, calls into ABI.Windows.UI.Xaml.IColorPaletteResourcesMethods through _objRef_Windows_UI_Xaml_IColorPaletteResources. That reference has to come from NativeObjectReference queried for the IColorPaletteResources interface GUID. I want the query to run once and be cached in the backing field __objRef_Windows_UI_Xaml_IColorPaletteResources. If two threads race, both may build a reference. Interlocked.CompareExchange against null decides which one is kept, and the method returns the field so every caller sees the same instance. I mark it NoInlining so this rare slow path stays out of the hot property getter, which probably only checks the field and calls here when it is empty.

The same pattern is going into many sibling projections, including BrushTransition, VisualTransition and CommandBarFlyout, so this keeps ColorPaletteResources consistent with them. I still need to check that the backing field is declared and that the _objRef property actually routes to this method. A test should check that repeated accesses return the same reference and that concurrent first access produces one shared instance.